The collection code carries small readability problems that make it easy to get wrong. The claim window length and the maximum query range are bare numbers, kept separately in two places with no shared definition. The fingerprint separator constant has a name that does not say what it is. The session cleanup goes through a redundant holder variable. I want these tidied without any change in behaviour: same windows, same limits, same fingerprints, same disposal.

Right now `CollectClaimsAsync` calls `ClaimCollector.ResolveMonths(baseDate, 3)`, and the query side separately rejects a range when `months.Count > 12`. Both numbers describe claim-month policy, but nothing ties them to `ClaimCollector`. I want both values to live on `ClaimCollector` as named constants, one for the default window and one for the maximum, and both call sites to read from there. The values must stay 3 and 12. The Korean error message still states "12개월" as text, so it has to stay in step with that maximum by hand.

The session handling declares `sessionHolder` as null before the `try` and copies `opened` into it on the first line inside. By that point `opened.IsSuccess` has already been checked, so `opened` is not null. The holder and its `?.` add nothing. I can use `opened.Session` directly, in the body and in the `finally`. I keep `Session?.Dispose()` because the session itself could still be null. Disposal still happens on success, on failure and on an exception, as the comment says.

The fingerprint joins its fields with a constant called `Fields`. That name reads like a list of fields, not a delimiter. I rename it to `FieldSeparator` and keep its value exactly the same, so fingerprints computed before and after still match.

Tests should pin down a few things. The resolved month count for collection stays the same. A 12-month range is accepted and a 13-month range is rejected. Fingerprints for a fixed record do not change. The session is disposed even when collection throws.